Calls to our singletons are written as `SingeltonBase<SoundManager>.Instance`, `SingeltonBase<AllMenus>.Instance`, and so on throughout the UI listeners. That is noisy and repeats the misspelled base-class name at every call site. Call sites should read simply as `SoundManager.Instance`, with behaviour unchanged.

In this level-complete handler, the button sound, the loading overlay, the gameplay scene load and the full-screen ad all reach their managers through `SingeltonBase<T>.Instance`. Classes such as `GameManager` derive from `SingeltonBase<GameManager>`, so the static `Instance` is probably inherited and `GameManager.Instance` already resolves to the same member. The explicit generic prefix buys nothing. I'll check that `AllMenus`, `SoundManager`, `AdsManager` and `UserData` all inherit from `SingeltonBase` of themselves, because the shorter form only compiles for a type that does.

I'm not renaming the misspelled base class or adding per-class accessors. Either would touch more than call sites, and the shorter form needs neither. Call order stays as it is: sound, show the loading overlay, load the scene, show the ad, then deactivate. The same edit has to be made in the pause, level-fail, level-button and episode-menu listeners and inside `GameManager`. A successful compile, plus a quick play-through of restart and next-level to confirm the same managers respond, is enough to cover it.